The view model that fills in the per-package limits and the additional marking text for an article still uses the old names of the quantity-state and transport-mode values. These are FreeLimited, TransportGoodLabelLimited, TransportGoodLabelFree, Aire and Inland. The regulations types now use ExceptedQuantity, LimitedQuantity, Air and Sea, so this file no longer builds against them. It needs to follow the current names and keep its existing behaviour: excepted-quantity limits, the 30 kg limited-quantity case, the air packaging limits, and the UN number and shipping name in the marking.

Today the method takes one QuantityState for the article and then branches on it. FreeLimited fills MaxCountOfArticlesPerPackage, MaxNetAmount in ml/g and PackingInstruction from the ExceptedQuantity data. TransportGoodLabelLimited sets a fixed "30 kg" gross weight and an approximate count. Otherwise, when the relevant mode is TransportMode.Aire and a DangerousGoodAir record exists, it uses NetQuantityPerPackage. Further down, the additional marking adds the UN number when the state is at or above TransportGoodLabelFree. It adds the proper shipping name only when the transport mode is at or above Inland.

The cause is a rename in the regulations enums. The sibling view model already moves from TransportMode.SEA and AIR to Sea and Air. This file is the one still pointing at names that no longer line up. The fix is a direct mapping: FreeLimited becomes ExceptedQuantity, which matches the ExceptedQuantity data the branch reads. TransportGoodLabelLimited becomes LimitedQuantity, and Aire becomes Air. I'm not adding a translation layer or keeping aliases, because every other caller is being moved to the new names too.

The two ordering comparisons need the most care, because they depend on where members sit in the enums and not just on their names. For the marking threshold I take LimitedQuantity as the lowest state that adds the UN number. For the shipping-name threshold I take Sea as the first mode that includes it. I still need to read the new QuantityState and TransportMode declarations to confirm these match what the old thresholds covered. A shift by one member would quietly add or drop marking text without any compile error. The comments next to these checks still mention TransportGoodLabelFree and Inland, so they need a look so they don't mislead the next reader.

The edge cases are unchanged. When the article has child articles, QuantityStateArticleItemModel is the first child. The air branch still requires DangerousGoodAir to be non-null, and Math.Floor keeps the "ca." counts whole. Nothing in the arithmetic changes; only the names it switches on.

A test should pin each branch to a state. An article whose state is ExceptedQuantity should get "{OuterQuantity} ml/g" and the ExceptedQuantity code as PackingInstruction. A LimitedQuantity article should get "30 kg". An air article with a DangerousGoodAir record should get its NetQuantityPerPackage as MaxNetAmount. For the marking, a LimitedQuantity article should get the UN number for road and the UN number plus ", " and the proper shipping name for sea. A state below the threshold should add nothing. The new core-data tests can supply real dangerous goods such as UN 1203 for these cases.